The Android projection screens (player projections, stat adapters, CVR and projected ownership) still type their projection data as IProjection. That interface is becoming the legacy shape, so these screens must move to the legacy projection interface. This keeps them compiling and behaving as they do today.

Right now OnClickStat keeps a List<IProjection> and takes one in its constructor. It passes that list along with the parent adapter, the child StatRecyclerViewAdapter and the PlayerProjectionsFragment. The old projection contract is being renamed to ILegacyProjection, probably so a new IProjection can be introduced later. Every Android consumer that keeps or passes these lists has to follow the rename, or the types no longer line up between classes. This file only stores the list and forwards it, so the only edits are the field and the constructor parameter. The logic stays the same.

I'm changing the type, not adding an adapter layer or casts, because all the callers change together. These include PlayerProjectionsAdapter, StatRecyclerViewAdapter, the CVR fragment and ProjectedOwnershipListFragment. What DataManager.Manager.GetAllProjectionsForSport returns still needs a look. There is no real behavior to test. A build plus a manual tap on a stat to check that sorting still works is enough.